In the item description panel, the owned/needed count for a hero fragment shows red even when the player has exactly the amount needed. That tells players they are short when they are not. Exactly enough should show in the normal color, and red only when the count is below the need.

Right now ItemDescPanel builds the "itemNum/needItemNum" label and picks the color with a strict greater-than. mInitOwnColor is used only when itemNum is strictly above needItemNum. For hero fragments, needItemNum comes from HeroCfg's heroFragNeedAmount via the hero type id. The comment above the call even says that exactly enough still shows red. That is the off-by-one players see: holding exactly the required number of fragments looks like a shortfall.

The fix is to change the comparison to greater-than-or-equal, which makes red mean "not enough". I also need to rewrite the comment so it matches the new rule instead of stating the old one. A test should cover three cases: itemNum equal to needItemNum gives mInitOwnColor, one below gives Color.red, and one above gives mInitOwnColor. Whether other count labels elsewhere use the same strict comparison still needs a look.